The vital (action point) button hardcodes the point cap as 5 and the recovery interval as 60 seconds. If the game's configured maximum or recovery time changes, the MAX display and countdown timer go wrong. They should follow the game-wide settings instead.

In vitalDataSet, the button shows MAX once SysManager.sActPoint reaches 5. Below that, it computes a time offset as (5 - (sActPoint + 1)) * 60, negated, and uses it with SysManager.sActPointTimer to show the remaining recovery time. Both the cap and the per-point interval are literals here. Any other place that defines them can drift out of sync, so the label and the timer would disagree with the real recovery logic.

I'll replace the 5 with SysManager.ciACT_MAX and the 60 with SysManager.ciLIFE_TIME in both spots, because SysManager already owns sActPoint and the timer. I'm assuming ciLIFE_TIME is in seconds, as the 60 was. I still need to confirm that, and also that these constants exist and match the values the recovery code uses. The sign flip and the +1 stay as they are. A test should check that the MAX display triggers exactly at ciACT_MAX, and that the countdown for sActPoint = ciACT_MAX - 1 works out to zero offset.